When a token is split into parts, each emitted part gets offsets that count from the start of the original term, not from the start of the text. As a result, highlighting and any other offset-based feature point to the wrong characters for any term not at position zero. Part offsets should be absolute positions in the text.

This filter splits a term into pieces. For each piece it restores the captured state of the original token and copies the substring between `offset.Start` and `offset.End` from `_termAtt`. It then sets the offset attribute to those same values. Those values index into the term's own buffer, so every part gets offsets as if its term began at character zero of the text. After `RestoreState(_capturedState)`, `_offsetAtt.StartOffset` holds the original term's start offset in the text. Adding it to both ends of the local range gives the absolute positions. I read `StartOffset` inside the same call, so it is the restored value and not the value from a part emitted earlier. I keep the substring extraction on the local indices, because the buffer is still term-relative.

One edge case: if an earlier filter has already made the term's offsets differ from its length, for example by stemming, the sum may not match the text exactly. That is probably acceptable. A test should tokenize text where the split term sits after other words and check that each part's start and end offsets match its location in the full input. The `PositionIncrement` handling should not change.